When the configurator warns about unsaved changes and I choose Yes, it carries on with the next action even if the save did not happen, for example because I cancelled the save dialog. My unsaved changes are then lost. It should stop instead.

Right now both unsaved-change branches, one for THP101TransmitterConf and one for SPT88TCTransmitterConf, call Save_Configuration on Yes and ignore what it returns. Control then falls through to whatever follows the prompt. So a cancelled save dialog, or a failed write, is treated like a successful save, and the pending edits are dropped. The SPT88TC open path has the same flaw and gets the same fix: it stops when Save_Configuration does not return FILE_SAVED.

I'll check each return value against FILE_SAVED and return early on anything else. This matches how the Cancel answer already aborts. The THP101 object's result is compared against SPT88PT.Func_Return, which is unclear, so that type still needs a look. A test should cancel the save dialog after answering Yes, and confirm the original action never runs and the configuration is unchanged.